With a single ship selected, pressing a toolbox hotkey (P for paint, C for crew, V for resources) should open that toolbox, and pressing the same key again should close it. Today the HUD button and the toolbox's close button share the key. So one press can reach both: the toolbox opens and then closes at once, or never visibly stays open. The keys should work as simple toggles.

The HUD button that opens each ship toolbox listens to the same key as that toolbox's own close button. When the key goes down, the HUD button opens the toolbox, and its close button then probably sees the same press in that frame and closes it again. The toolbox never appears to open. I want one press to be handled by only one of the two widgets. The likely fix is to make the close button ignore the press that opened its toolbox, for example by not taking the key until a later press. I need to check how key handling is ordered in the GUI code. I also want to avoid dropping the shared binding, because the second press is meant to close the toolbox.

The test selects the ship by clicking its world centre and waits until it is the single selected ship. Then it walks through P, C and V against PaintToolbox, CrewToolbox and ResourcesToolbox. After the first press it asserts that the toolbox is SelfActive. After the second press it waits for HasOpenToolbox to go false. Setup first clears the selected parts, the open toolboxes and the state selection, so earlier tests don't leak into it.